The command driver and the test base class each carry their own copy of a lookup that finds an active game object by name. The copies can drift from each other and from the engine. Both should resolve names through one lookup, the engine-level GameObject.Find, so that behaviour matches everywhere.

Today the driver's private Find walks Engine.All<Transform>(), maps each transform to its gameObject, and returns the first whose name matches and is activeInHierarchy. GameTest carries an identical helper. The "click" and "event" commands use the driver's private copy. Because the same logic lives in two places, a change to how lookup works would have to be made twice. It would also leave those callers disagreeing with any code that already calls GameObject.Find. I'll call GameObject.Find directly in both commands and delete the private helper. In GameTest I'll keep the protected Find but make it a thin forward to GameObject.Find, so existing tests keep compiling without touching every call site.

This only works if GameObject.Find keeps the same contract as the old helper. It must return null when nothing matches, because the "no active object named" messages depend on that. It must skip inactive objects. And it must take the first match when names repeat. That needs a check before I rely on it. Tests should pin down three cases: clicking a missing name returns the error text, an inactive object with a matching name is not found, and a normal click still works.